The employee save routine misreports its results. If something fails while the database connection or command is being set up, the error is swallowed and the method still returns true, so callers think the save worked. After an insert, the caller always gets 0 back instead of the new employee's ID. If a save fails partway through, rows that were already written stay pending and are sent again on the next save, which can create duplicates. Any caught failure should return false. Inserts should report the row's ID. Rows that were saved successfully should never be resent.

Today UpdateEmployees saves rows one stored-procedure call at a time, with no transaction. The outer catch only stores err.Message in strErrorLocal and then falls through to the final return true. So a failure in provider or command setup looks like success. In the insert branch, intEmployeeID is assigned from a local intEmpID that is declared as 0 and never changed, so the ref parameter always comes back as 0. czTable.AcceptChanges runs only after the whole loop succeeds. That means a failure on a later row leaves every earlier, already-written row in Added, Modified or Deleted state, ready to be written again.

For the return value, I add return false in the outer catch, so every caught failure now reports false. For the ID, I read EmployeeID from the row being inserted and drop the dead intEmpID local. This assumes the row already holds the ID the stored procedure stores. That probably holds but still needs a look at how new rows get their ID. For resends, I could wrap the loop in a transaction, but that changes the method's documented no-transaction behaviour and its locking. Instead I call AcceptChanges on each row right after its ExecuteNonQuery succeeds. The final table-wide AcceptChanges can stay; once every row has been accepted it has nothing left to do.

Deleted rows are the tricky case. AcceptChanges on a Deleted row removes it from the table, so every later row shifts down one index. I step i back by one after accepting a delete so the next row isn't skipped. This only works if the loop bound rereads Rows.Count on each pass, which I need to confirm. Tests should cover these cases. A setup failure returns false. An insert hands back the row's EmployeeID. A failure on the second of several rows leaves the first Unchanged and the failing one still pending. Consecutive deleted rows, and a delete followed by an edit, are all processed exactly once.